Two problems affect character formatting in the RichText library. First, the UnderlineType property's declared default is Dotted, so a run that never had an underline set reports a dotted underline as its default. It should report no underline. Second, the font-equivalence comparison ignores the font size for the run's character type. Two settings whose complex-script sizes differ can compare as equal while hashing differently. Equivalence and hashing must agree, so that runs with different effective sizes are not merged or treated as the same font.

The property table registers UnderlineType through CreateProp with a default of UnderlineType.Dotted. Nearby defaults are plain and neutral: StrikeThrough and SuppressProofing default to false, VerticalAlignment to Baseline, and VerticalOffset to a zero-point Extent. Against those, Dotted stands out as wrong. Resolving an unset underline would yield a dotted line, so the default should be UnderlineType.None. Code that relies on the default, such as serialization that skips values equal to the default, probably changes behavior too, and I still need to check that.

In the font-equivalence method, the code compares GetFontFlags(characterType) and then only the raw _fontSize. The existing comment even admits that the complex-script size is not compared, although GetFontEquivalentHashCode hashes it through GetFontSize. That breaks the contract: two settings can be "equal" and still have different hashes, so any dictionary or grouping keyed on font equivalence behaves inconsistently.

One option is to swap the _fontSize check for GetFontSize(characterType). I'd rather keep the plain _fontSize comparison, because the comment states it is deliberately compared even for complex-script text, and then add the character-type size comparison beside it. The plain check is unchanged and the new one closes the gap with the hash. I'll update the comment so it says both are compared.

For the default, tests should confirm that a fresh settings object reports None as the default underline. For equivalence, they should show that two settings identical except for complex-script size compare unequal for the complex-script character type. They should also check that settings which compare equal always produce the same GetFontEquivalentHashCode.